The USB port detector exposes a public `IsStarted` property and a `Stop()` method that nobody should rely on. They widen the public surface and suggest a start/stop lifecycle that the class no longer needs to offer. Callers should work without them and still build.

Today the detector guards its timer with `stateLock`. Start creates a `Timer` that calls `Poll` every `PollInterval` milliseconds and returns true. `IsStarted` reports whether `timer` is non-null. `Stop()` takes the same lock, disposes the timer and sets it to null. I want both members gone from the public API instead of keeping them as dead options. Before deleting them, I need to search the project for every caller of `Stop()` and `IsStarted` and change those call sites in the same step. Otherwise the build breaks.

Once `Stop()` is gone, nothing in this class visibly releases the timer. I still need to check how the timer is torn down, for example through a dispose path elsewhere in the class. Start keeps its lock and its early-return check unchanged. A test should confirm that Start still creates a polling timer and that repeated Start calls behave as before. A compile check across the solution should confirm that no references remain.